On phones set to a locale that writes decimal commas, such as German, the game misreads the decimal values in its XML data. This covers zombie spawn times, positions, speeds, gun damage, item rates and level bonuses, so stages play wrongly or break. Stage data should read the same whatever the device's culture, and a test should prove it.

The data loaders call Convert.ToDouble on XML content with no format provider, so parsing follows the thread's current culture. Under de-DE, a value like "1.5" is not read as one and a half, since the comma is the decimal separator there. This affects ZombieManagerScript's Time, PosX, Speed, PosZ, AttackTime, FlyHeight and ZombieRate, and GunDataScript's damage, speed and upgrade fields. It also hits fRate in ItemDataScript and fPlusExp/fPlusHealth in LevelDataScript. The data files are authored with dots, so I'll pass CultureInfo.InvariantCulture at each call. Changing the process culture globally would touch UI formatting instead, and that is a worse fix. Integer Convert.ToInt32 calls probably don't need it, but other float parses elsewhere still need a look.

To pin this down, the existing stage-clear test in StageTests will run under de-DE. It sets CurrentCulture before StartStage, plays through, and asserts we reach "Result". It restores the old culture in a finally block so a failure can't leak the culture into later tests. The kill-count assertions after it then also check that spawns behaved normally.